This file's using block still imports PrireRel.Config, PrireRel.ObdeRa.BusinessModuleBase.UI and PrireRel.ObdeRa.Parent.UI.SchemaOverview, which it does not appear to use. Other files are being cleaned up the same way, and this file should build cleanly without stale imports.

The file imports three namespaces that nothing in it seems to use. While namespaces are being reshuffled elsewhere, for example BaseConfig now referenced under PrireRel.ObdeRa.Config rather than Config.UI, such imports probably cause build failures or ambiguous-name warnings. They also make the file's real dependencies harder to read. The types the file does use come from the journal, child, parent, data and ParentSchemaWrapper namespaces, plus System.Reflection and log4net, and those imports stay. So does the PrireRelConstants alias.

I am only trimming imports, not editing code, so the file's behaviour should not change. Before removing each import I still need to check that no type in the file resolves only through it, including types in attributes and in generic arguments. A clean build of the project is the real test: any missed reference shows up as a compile error.